Two public methods have misspelled names: the coroutine that ends the ad-reward damage multiplier is called "disableMultiplayer", as if it concerned multiplayer, and the shop method that hides stat upgrade buttons is "setInactiveGunUpgarde". The misspellings mislead readers and make the methods hard to find. Both should be spelled correctly, with every caller updated to match.

In Mine, the coroutine that resets multiplier to 1 is named disableMultiplayer. It increments multiplierWindows, waits the given seconds, and resets only if no newer window has started since. It is started in two places: in the path that resumes a saved window when leftMultiplierSeconds is above zero, and in the ad reward handler with multiplierTime. The name suggests networked multiplayer, which has nothing to do with this. I am renaming it to disableMultiplier and updating both StartCoroutine calls. Behaviour stays the same, including the window-counter guard.

ShopController's setInactiveGunUpgarde has the same kind of typo. I am renaming it to setInactiveGunUpgrade and fixing its caller in Tutorial phase 10, subphase 1. Because both methods are public, the project still needs a search for other callers. That includes any string-based invocation or inspector-wired event, which the compiler would not catch. A compile and a quick run of the tutorial and of an ad reward should be enough to confirm nothing broke.